Tasks handed to another machine over TCP do not work reliably. The listener binds to whatever address DNS resolves first for the machine's name, not to the server address set in the settings. A task whose user settings come from a query loses that query once it arrives. Stopping the listener can also pop up a spurious error box. Remote execution needs to be usable end to end.

Today StartTCPListener resolves Dns.GetHostName() and takes the first entry of the host's AddressList. That can be an IPv6 or virtual adapter address rather than the one clients connect to. The dispatcher settings already carry a configured server IP, DispatcherSettings.Current.ServerIP, so I'll parse that instead and keep using ServerPort. When the listener is shut down, the blocking accept throws a SocketException. The code only suppresses it by looking for "WSACancelBlockingCall" in the text of ToString(), which depends on how the exception is described. Checking SocketErrorCode against SocketError.Interrupted expresses the same intent directly. Whether that is the only code a close produces still needs a look.

When a task is received, the TaskTemplate is built from task.UserSettings alone. A sender that only supplies UserSettingsQuery arrives with no settings. I'll fall back to "#" plus the query when UserSettings is null, since the "#" prefix is probably how TaskTemplate tells a query from literal settings. The task's ThreadReport also has to be excluded from XML serialization. On the sending side, Path must be set before ChangeStatus(DONE) fires, so that listeners see it. A loopback test should pin down the status sequence, the returned path, and that the served task keeps the query.